The pipeline log screen on the client asks the server for one pipeline's change history with filters, but the server has no query to answer that call, so the filtered log fails. The server should return one pipeline's log entries, newest first, optionally limited to whole days from/to, the user who made the change, and the changed column the client picks.

The client's PipelineLogDomainContext calls GetSpecificPipelineLogWithFilterOverview, and I can't find that query on the server. The service already has two patterns to draw on. GetPipelineLogOverviewSimple returns a log ordered by LogDate descending. GetPipelineLogOverview shows the filter style: whole-day from/to bounds, the user, and the column number. So the new method doesn't need new logic, only a per-pipeline entry point. I start from DataContext.PipelineLogOverviews restricted to PipelineId, order by LogDate descending, and add each optional filter only when its nullable argument has a value. That way, passing nulls returns the whole log for the pipeline. I compare dates on .Date so both bounds are inclusive whole days, matching what the overview filter probably does. The column filter compares ColumnNo with the enum value the client sends. I keep the return type IQueryable<PipelineLogOverview> so the client can still page and compose on top of it.

The test should render the SQL for a call with a pipeline, a user and a column but no dates. It should check that the query reads from [dbo].[PipelineLogOverview], that the WHERE clause carries the ColumnNo, UserId and PipelineId parameters, and that it orders by [LogDate] DESC. A second check should confirm that the query method is registered with PipelineLogOverview as its associated type, so the domain service exposes it to the client.